In the graphic bar component's settings dialog, six numeric fields take their accepted number type from an old combination of digital-type flags: min value, max value, destination range, destination value, upper warning and lower warning. The combination is R4, R8, RN and UI4. Each field should instead accept single-precision floating-point input, using the project's current naming for that type. Then these range and warning inputs behave the same way as the rest of the project, and the dialog no longer depends on the legacy flag combination.

Right now the designer code sets the SupportType of numTxtMinValue, numTxtMaxValue, numTxtDstRange, numTxtDstValue, numTxtUpperWarn and numTxtLowerWarn to one cast expression. It ORs together Hmi.Project.Enums.DigitalTypes.R4, R8, RN and UI4 and casts the result back to DigitalTypes. Each control is a numeric text box with Number = 0D and Text = "0", and SupportType probably decides which input it accepts and how it reads the typed value. The six assignments are identical.

The need is that the DigitalTypes enum has a value named Float_32Bit, and these fields should declare that single type instead of a mix of legacy codes. A bar's min, max, target and warning thresholds are real-valued, so a 32-bit float type describes them. Mixing real types with an unsigned integer type like UI4 probably makes the accepted input unclear. I haven't checked exactly how the control reads an OR'd mask versus a single value, so I'll look at its SupportType handling before I rely on that.

I'll set SupportType to Hmi.Project.Enums.DigitalTypes.Float_32Bit directly in each of the six places. One option is to rebuild the OR expression with newer enum members. That would keep the bitmask style the designer writes out, but the goal is one clear float type, not a new combination. Another option is to set SupportType in the form's constructor after InitializeComponent. That would separate the value from what the designer shows and risk the two disagreeing. Editing the designer lines keeps the Properties grid and the code in step, and a plain enum value needs no cast.

Edge cases: single precision holds fewer significant digits than the Number property's double. A user who typed values with more precision than a 32-bit float keeps may see them rounded or rejected, depending on how the control validates. Negative values should still work for min value and lower warning. If Float_32Bit allows signs, that is better than the old mask, which included UI4. I should also check that the code loading and saving these fields doesn't compare SupportType against the old flags or switch on them. Values already saved with more digits than a float keeps should still load into the controls without errors.

Nothing else in this file has to change. TabIndex, Text, Number, Size and TextAlign stay the same for all six controls. Other forms in the project that still use the R4 | R8 | RN | UI4 combination may need the same update for consistency, but that is a separate question. I'll search for any remaining uses of those members before deciding whether they can be retired.

A test should open the dialog and check that each of the six controls reports Float_32Bit as its SupportType. It should check that fractional entries such as a decimal lower warning are accepted and read back through Number unchanged within float precision. It should also check that the default text "0" still gives Number equal to zero. A round trip that saves a bar's settings and reloads them would confirm that min, max, destination range, destination value and both warnings survive with the new type.